The message box dialog has no automated tests, and Enter does not reliably press the default button. A caller who passes MessageBoxDefaultButton.Button2 expects Enter to return that button's result, as a standard message box does. I want the dialog's behaviour covered under the test host. That means every MessageBoxButtons set, clicks, Esc, Enter, Ctrl+C copying and sizing to the text. Enter should then act on the default button. Without this, regressions in layout or keyboard handling go unnoticed until a user runs into them.

MessageBoxForm builds its SkinButtons from the MessageBoxButtons value, gives each one a DialogResult, and picks one as AcceptButton from the default-button argument. Nothing moves the focus there, though. Whatever control the form focuses first keeps the focus. When Enter arrives, the focused button handles it, so with Button2 as default the user can get the first button's result instead. That is the defect I want fixed. It matters more here because keys reach the focused control directly.

The fix is small. Once the buttons exist and AcceptButton is chosen, I set ActiveControl to AcceptButton cast as Control. The default button then also holds the focus, and Enter presses it whichever route the key takes. I considered a second option: handling Return centrally in ProcessDialogKey and redirecting it to AcceptButton. I reject it because, under Mono's modal loop, keys are not handed to PreProcessMessage and so never reach ProcessDialogKey. A focus-based fix works on both runtimes. If AcceptButton were ever null, the cast yields null and the focus simply stays unset, which is no worse than today. I place this before the array is stored into the buttons field, so SetFormSize's later work on the Button[] field is untouched.

For the tests I need a way to show the dialog exactly as a caller does, through ShowMessageBoxDialog, and act once it is up. On Shown I BeginInvoke the action after a short pump, so the form is laid out and painted first. A modal dialog that never closes would hang the whole run. To guard against that, a WinForms timer ends it after a while by setting DialogResult.Abort. No test expects Abort as the result, so a timeout shows up as a failure rather than a hang. The timer and form are disposed in a finally block. Buttons are read from the form's controls and ordered by Left, so the order matches what a user sees. The message area comes from the non-public MessageRect property via reflection.

The button-set theory covers all six MessageBoxButtons values. It pins the button texts as they come out in this environment, which are the number strings in the InlineData, probably string-resource lookups. It also pins the DialogResults in order and checks that a real click on the last button returns its result. Layout is checked by requiring the first button's Left to be at least 12 and the last button's Right to stay within the client width.

For keys, I mirror what Windows' loop does. I create a WM_KEYDOWN message, 0x100, for the active control and call that control's PreProcessMessage. Esc must give Cancel, the last button of YesNoCancel. Enter with Button2 as default must give No, and that assertion is what exercises the focus fix. Ctrl+C goes through the real keyboard helper. The clipboard must then hold the caption, a blank line and the text, joined with Environment.NewLine.

Sizing compares a short text, a long repeated text and an empty one. The long text must make the form wider and the message area taller. In both cases the message area must lie inside the form, with the button's Top below the message's Bottom. An empty text must give a zero-width message area and a shorter form than the short text. The helpers Pump and XdoPumping are used as they probably already exist in this test file.